The mini-game menu reports analytics with bare numbers: opening Lucky Spin, Cao Thap, Da Quy, Dao Mo, Mini Poker or Tai Xiu calls the play-game tracker with literals such as 101 or 106. Nothing says which number is which game, and nothing keeps them in step with the game identifiers the rest of the client uses. I want each tracking call to name the game it reports, so it reads correctly and can't quietly drift from the shared definitions. The ids sent to analytics must stay exactly as they are, so dashboards aren't broken.

Today each button handler in MenuMiniGame checks whether its layer already exists with UILayerController.Instance.IsLayerExisted. If it doesn't, the handler calls XOAnalyticsManager.Instance.TrackPlayGame with a hard-coded integer, shows loading and sends the mini-game data request. Lucky Spin reports 101, Cao Thap 103, Mini Poker 104, Da Quy 105 and Dao Mo 106. Tai Xiu is different: it reports 102 only later, inside the response handler, once isTaiXiuOpening is set and the status is WebServiceStatus.Status.OK. The numbers are correct as far as I know. The trouble is that they're anonymous, and a typo or reordering would go unnoticed.

The project already has an ESTableGame enum for table games. Casting its members to int keeps TrackPlayGame's signature unchanged and ties each call to a named value. That is more direct than adding a second set of constants in this class, which would just become another list to keep aligned. It's also more direct than reusing ESGameCode, which the same handlers already pass to SendGetGameMiniData. ESGameCode is the request code, and its values probably aren't the analytics ids. The same kind of cleanup is going into LMainGame, where the slot category check against 3 becomes ESCategory.Slots. Using the shared enums keeps the approach consistent.

The mapping needs care, because the enum names don't line up one-to-one with the layer names. For Lucky Spin I use ESTableGame.VQMM, for Cao Thap ESTableGame.Slot, and for Dao Mo ESTableGame.Bong. Da Quy uses DaQuy, Mini Poker uses Poker and Tai Xiu uses TaiXiu. Before committing, I have to open ESTableGame and confirm each member's numeric value matches the literal it replaces: VQMM 101, TaiXiu 102, Slot 103, Poker 104, DaQuy 105, Bong 106. If any value differs, analytics would start attributing plays to the wrong game with no visible symptom in the client. The reason Cao Thap maps to a member called Slot, and Dao Mo to Bong, is unclear. It's worth a short comment or a check with whoever owns the enum, though the value is what matters for tracking.

Nothing else in these handlers should change. The layer-existence guards, the ShowLoading calls, the requests, and the point where Tai Xiu tracking fires after a successful history response all stay where they are. This is meant to be a pure readability change with identical runtime output.

A test, or a quick assertion in an editor check, should pin each ESTableGame member used here to its expected integer. That way a future renumbering of the enum fails loudly instead of silently corrupting analytics. A manual pass that opens each mini-game and confirms the reported id matches what was sent before would cover the call sites themselves.